This worm grinder cutting profile class declares a file-local alias, REAL, that points at System.Double, and uses it for its overridden numeric properties and one backing field. The alias hides the real type from a reader and makes the overrides look as if they might differ from the base declarations. It also keeps a convention alive that the rest of the code may not share. I want the file to state its floating-point type directly, with no change in behaviour, in property values or in the exceptions thrown, so the class reads plainly and stays in line with its base.

Today the file imports REAL as an alias for System.Double. It then declares RPV, XPV, IPV, VPV, WPV, OPV and LPV as overrides typed REAL, along with the private TVJT and the UIU field behind IPV. Because REAL is only an alias, the compiler already sees all of these as double. Nothing about the compiled members changes when the alias goes. The problem is readability and consistency only. A reader has to find the using directive to learn what REAL means, and the overrides look as if they might use a different type from the base members they override.

The other option is to keep the alias and perhaps spread it further. An alias that maps to exactly one type adds nothing, though, and VPV, OPV and LPV already return double.NaN. So the file mixes the alias name with the real type anyway. Writing double everywhere removes that mismatch. I am leaving the other usings alone, including the static import of System.Math, since the rest of the file may need them.

For edge cases, every use of REAL in the file has to be replaced, or it will not compile once the using directive is gone. That includes the getter-only TVJT and the UIU field, not just the public overrides. The bodies stay untouched. WPV still reports TWO while its setter throws. RPV and XPV still read LVJT and CVJT from CPV and throw NotSupportedException on set. IPV still round-trips through UIU. The exception messages are unchanged. Whether other files declare their own REAL alias is outside this change, because a using alias only applies to the file that declares it.

No other file should need to change, since the public surface is identical. A test only needs to confirm the behaviour stays the same. The getters of VPV, OPV and LPV return NaN and their setters throw NotSupportedException. WPV returns TWO. IPV returns the value last assigned to it. RPV, XPV and TVJT reflect the CPV values. A clean build is the main check.